Once the UDS plug-in is unloaded, its payment processor keeps reacting to front events: order storno, cash and bill cheque printing, before-bill and payment screen notifications still reach its handlers. Disposing the plug-in should stop all of them. Separately, when a UDS refund succeeds, the local receipt is dropped without waiting for that to finish. Printing the slip or reporting success can then happen before the receipt is gone, and a failure to remove it goes unreported. Both the storno path and the refund-with-slip path should finish removing the receipt before moving on.

In the processor's constructor, each PluginContext.Notifications stream is subscribed with a bare Subscribe call, and the returned disposables are thrown away. Only after that is subscriptions set to a new, empty CompositeDisposable. So whatever Dispose does with subscriptions, it never reaches those handlers. After unload, OnOrderStorned, CheckOrder, OnBeforeOrderBill, OnBillChequePrinting, OnNavigatingToPaymentScreen and OnPaymentScreenUpdated would still fire on a plug-in that is supposed to be gone.

I could add each Subscribe result to subscriptions one by one. A collection initializer on the CompositeDisposable is shorter, though, and it makes the order clear: the field is built from the subscriptions themselves, so nothing can be subscribed outside it. I'm keeping the lambdas as they are and adding a short comment saying why the disposables are kept. I still need to check that the processor's Dispose actually disposes subscriptions. The plug-in class already adds the processor's registration to its own composite, and the OrderWatcher there is now subscribed to OrderChanged and hooked to OnOrderDeleted.

The second problem is in the two refund paths: the storno handler and the slip-printing refund. Both call UdsServiceManager.Receipts.Remove(receipt) without waiting on the task it returns. The comments next to these calls describe an order of events. In storno, the receipt is removed only after a successful refund. In the slip path, it is removed before printing, so a printer failure cannot leave a refunded receipt that still looks completed. A fire-and-forget call does not guarantee either. An exception from Remove would also escape the surrounding catch, so the failure would never reach the user or the log. Adding .Wait() matches how Refund is already called right above it, and it matches the new OnOrderDeleted handler, which also waits on Remove. Going fully async is not an option in these synchronous notification handlers. Once the call is waited on, an exception from Remove in the storno path reaches the existing catch and is reported there instead of being lost. The UDS.Core.Extensions using is probably no longer needed here, so I'll drop it and confirm the file still builds.

A test should load the plug-in on the in-memory front, dispose it, and then check that front events no longer reach the processor. The existing dispose test, which closes an order after disposal and expects nothing back, is the natural place for that. Another test should show that after a storno with a successful refund, the receipt lookup by order id returns null as soon as the handler returns.